The employee advanced search form fails to open when the "PP02MAMD" security setting has not been loaded, which happens at start-up. Opening the form with that setting absent should give the Miscellaneous date caption its default name of "Miscellaneous", not an error.

LoadMiscellaneousDateCaption reads _SecuritySettings.Item("PP02MAMD") directly. That indexer probably throws a missing-key exception when the key is absent, and start-up does not load this setting. The code that follows already handles a blank value: it trims the string, and VB Trim returns "" for Nothing, so String.IsNullOrEmpty falls back to "Miscellaneous". The failure happens only at the lookup, before that fallback code runs.

I'll start CaptureCustomList as Nothing and fill it through TryGetValue. A missing key then goes down the same path as a blank value, and the rest of the method stays as it is. I could add the key during start-up loading instead, but that touches shared initialisation for one caption and does not cover other callers that skip it. A test should cover three cases: no key gives "Miscellaneous", whitespace gives "Miscellaneous", and a real value gives a custom caption. Other .Item lookups on _SecuritySettings probably need the same check.